In the Uniview device code, some local variables have names that say nothing about what they hold. The download handle returned by NETDEV_GetFileByTime is called intPtr. In the recording fallback, the path without its extension and the ".temp" file path are called string1 and string2. This makes the download-by-time and temp-file fallback logic hard to follow and review. The names should describe their contents, and behaviour should not change.

In the download loop, NETDEV_GetFileByTime returns an IntPtr that is stored in intPtr. A non-zero value means the download started, and its ToInt32 form goes into the output tuple together with the file path plus DEF_FILE_EXT. The name only repeats the type. The name does not say this is the handle that GetDownloadProgress and StopDownload later take; only the comment above says so. In the fallback, filepath is cut at its last dot into string1, string1 is formatted with ".temp" into string2, and string2 is copied to filepath when it exists and is not empty. A reader has to trace each string to learn which is which. I'm renaming to aFileHandle, aPathWithoutExtension and aTempFilePath, following the a-prefix style already used in this method (aFilePath, aDownloadAsyncWaiting). Related renames in other files (reply, missingDisks, inputActive) follow the same idea.

This is purely a rename. The comparisons against IntPtr.Zero, the ToInt32 call, the Substring/LastIndexOf logic, the existence and length check, and the File.Copy stay exactly as they are. If filepath has no dot, LastIndexOf still returns -1 and Substring still throws as before. I'm not addressing that here. The names are locals, so no callers are affected. Existing tests for the download path and the temp-file fallback should pass unchanged. The only check needed is that the code compiles and that no reference to the old names remains.